Graphable data values cannot say whether they carry a plain number or a string-style value, so numeric sample values and SSR result displacements get formatted or handled the wrong way wherever that difference matters. Callers should state the kind of value explicitly when they build one.

Right now getGraphableSampleValue builds a GraphableDataValue from FormatSource and the sample's Y value, and the SSRGraphableSampleIdentifier constructor builds one from the number format source and maxTotalDisp. Neither call says what kind of value it is. GraphableDataValue is getting a third constructor argument that marks whether the value is a string or not. Both of these sites are clearly numeric, a sample Y and a maximum total displacement, so they should pass the non-string marker, GraphableDataValue.NON_STRING. I would rather make the argument required than keep an overload with a default, because a default could quietly tag string values as numeric at some other call site.

Every other place that constructs GraphableDataValue has to be updated the same way. Each one needs checking to see whether it really carries a string. A test should confirm that values built here are still formatted as numbers through the format source, exactly as they are today.